The app's UI tests cover the pages reached through view-model commands, but nothing checks that media links lead anywhere. A CMS media item in the Status tab's carousel should open its app page, and deep links on the site's own address should open the matching page. That means an app page link carrying its query parameters, such as a flight status results link with a date and flight number, and a web-content link that should open a web page with the right URL. Without coverage, a break in link routing would go unnoticed. Add an end-to-end test for these cases.

The helper `Open` currently takes an `ICommand`. It records the Shell navigation stack depth, calls `Execute(null)`, waits until the stack grows, grabs the top page and always pops it before returning. That suits commands. Media links, though, go through `IMediaPresentationService.NavigateToMediaLinkAsync`, which is asynchronous and takes a URL. Some of these pages also need to stay on the stack so the test can drive them: the flight status results page has to appear and load its data before I can assert on it.

So I generalise `Open` to take a `Func<Task>` that performs the navigation, plus a `pop` flag that defaults to true. The command overload becomes a thin wrapper that runs `Execute` inside `Task.Run`, and the existing callers stay unchanged. I considered writing a separate helper just for links, but that would duplicate the wait-for-depth logic. A single core with one flag keeps it simple.

The test goes to `//flight_status` and pulls the `MediaControlViewModel` from the `MediaCarousel` named `mediaCarousel`. It waits for media to arrive, then checks three things:
- The first item's `TargetURL` opens an `EnrollPage`. This probably depends on the CMS fixture data, which I should check.
- A `flightstatusresults?contenttype=apppage&date=tomorrow&flightnumber=302` link on the site's own address, built from `app.Port`, opens `FlightStatusResultsPage`. I keep that page on the stack, send `SendAppearing` so it loads, and wait for `FlightStatusResults`. I then assert there is exactly one flight and its number is 302, which confirms the query parameters arrive intact. After that I pop the page myself.
- A `web/news?contenttype=webcontent` link opens a page whose `WebPageViewModel.URL` equals the link with the content-type query stripped.

At the end I return to `//home`, as the other tests do, so later tests start from a known state.